When the same text is encrypted twice with the same password, the result is byte-for-byte identical, so matching stored values look the same. Each encryption should produce different output, and decrypting with the password should still return the original text. A test should hold this in place.

Right now CryptHelper derives its key with PasswordDeriveBytes and a null salt, and it encrypts with an all-zero IV. Nothing varies between calls, so identical inputs always give identical ciphertext. I plan to draw a fresh random salt for each call, derive the key from it with Rfc2898DeriveBytes, and use the algorithm's own IV. Both the salt and the IV are written ahead of the ciphertext, and InternalDecrypt reads them back from the first 32 bytes. Data encrypted the old way has no such prefix, so any stored values it might meet still need a look.

The test has to show two things: encrypting the same text twice with one password gives different strings, and the second string decrypts back to the original. CryptHelper is internal, so I reach it by reflection through SecurityHelper's assembly. That saves opening internals to the test project.